When the decoder output lists human-readable entries whose IDX values have gaps (for example 0, 2, 5), the entries whose IDX is not below the entry count are silently dropped. This loses human-readable data, and the word list no longer lines up with the decoded codewords, which are supposed to be ordered the same way. Separately, the indexes generated for inserted codewords can collide with real codeword indexes once those run high. All entries with a valid IDX should be kept in ascending IDX order. Generated indexes should never clash with existing ones.

Right now the outer loop runs i from 0 to cwlist.Count-1 and, for each i, looks for an entry whose IDX equals i exactly. An entry with an unparseable IDX is skipped. For duplicate IDX values, the first match wins. But any entry whose IDX is at or above cwlist.Count is never reached, because i never gets that high. With IDX values 0, 2 and 5, only 0 and 2 survive. The comment promises sorting "in the same way as DecodedCodeWords.MapResult". That probably means keeping every entry in IDX order, and I should check that MapResult really behaves that way. I'll switch to a selection pass. Each round picks the entry with the smallest IDX strictly greater than the last one taken, and the loop stops when nothing qualifies. Ties keep the first entry in list order, so duplicates are still dropped as before. Missing or bad IDX still falls into the catch. If constructing HumanReadable throws, I skip that entry but still advance past its IDX, so the loop can't get stuck on it.

This creates a second problem further down. The insertion code starts generated indexes at _allWords.Count + 10. The comment claims these cannot collide with real codeword indexes, but that only holds while real indexes stay below that value. Once gapped IDX values are kept, they can exceed it. So I raise the starting value above the largest Index in decodedCodeWords.AllWords, guarding against a null list. I also raise it above the largest CodeWordeSrc among the human-readable words. I'll update the comment to match.

Tests should cover several cases. Gapped IDX values such as 0, 2, 5 must all be kept, in ascending order. Unordered input must come out sorted. With duplicate IDX values, only the first occurrence is kept. Entries missing IDX are dropped. Generated indexes must start above the highest existing codeword index.